The active-alarm count per camera is sometimes too low. A camera that has both its own alarms and alarms from its attached VBID unit, in the same number, shows only one of those counts. Both sources should always be added together so the total is correct.

A subquery builds per-camera ActiveAlarms from two grouped selects, one over D_CameraAlarms and one over D_VbidUnitAlarms joined through VbidUnits to Cameras. The outer select then sums ActiveAlarms per CameraID. The two selects are combined with plain UNION, which removes duplicate rows. When both branches return the same (CameraID, ActiveAlarms) pair, for example 3 camera alarms and 3 VBID alarms on camera 7, one row is dropped and the sum comes out as 3 instead of 6. Switching to UNION ALL keeps every row, so the outer sum sees both contributions. I could rework this as joins or correlated subqueries, but the sum-over-union shape is already correct apart from the deduplication, so changing only the set operator is the smallest fix.

Rows with differing counts already summed correctly and stay the same. A test should seed one camera with equal counts from both sources and assert that the total is their sum.